Two spots in the cross-section node-building command are harder to read than they should be. One is a bottom-panel check that tests the same condition twice. The other is a convoluted lookup of the top aft node. They should be simplified without changing which panel or node is chosen.

In the bottom-panel check, `sameOnBothEnds` is just a copy of `isMaxMinEqual`, so the condition tests the same flag twice. The comment about "same surface at both XStart and XEnd" is already covered by `panelMax == panelMin`. I'll drop the alias and keep the comment.

For the top node, `nodesAft.Skip(nodesAft.Count - 1).FirstOrDefault(n => n.VPos.ValueInMeter > zAft)` is a roundabout way of saying "take the last node and require it to be above `zAft`". Writing it as `nodesAft.Last()` plus an explicit `<= zAft` early return reads the way the comment describes it. The comparison is the same, so the return happens in exactly the same cases. One difference remains: the old form yields null on an empty list, while `Last()` throws. I still need to confirm that `nodesAft` always holds at least one node at this point. A test should cover a last aft node exactly at `zAft`, which must return with no top node, and one above it, which must continue.